Several mesh operations go wrong on open meshes and after copying. The DXF export writes the face count under group code 70 rather than 72, so readers misinterpret the polyface header. Copying a mesh through AssignData clones vertices and faces but leaves extents, convex hull and octree describing the source, or stale. Edge flipping and the plane/line intersection walks index _Faces with -1 when a triangle has no neighbour across an edge, which crashes on meshes with boundaries. One walk also advances from the wrong triangle. All of these should behave correctly: boundary cases should end the search cleanly instead of throwing.

Today the polyface header for DXF output writes group 70 with 64, then 71 with the vertex count, then 70 again with the face count. That second 70 collides with the flags group, and the face count belongs under 72. It is a one-number fix, but it matters, because a reader would probably take the later 70 as the flags.

AssignData deep-clones _Vertices and _Faces, and its comment says plainly that extents and hull are not rebuilt. So after a copy, _Extents and _ConvexHull still hold whatever the target had before, and _Octree may index geometry that no longer exists. I could share the source's extents object, but that breaks the "shares no geometry" promise the comment makes. Instead I reset _Extents to a fresh T3DRectPrism, reset _ConvexHull to an empty list, null out _Octree, and call SetExtents(_Extents) to recompute from the copied data. I still need to check that SetExtents fills the hull, and that code using the octree rebuilds it lazily when it is null.

In the edge-flip routine, after the two triangles swap their edge references, the neighbours across the outer edges are fetched with _Faces[t1._Edges[edge1]] and _Faces[t2._Edges[edge2]]. On a boundary those entries are -1, and indexing with -1 throws. A missing neighbour simply has nothing to repoint, so I guard each of the two updates separately rather than refusing the flip.

The line-walk intersection search steps to _Faces[triRef._Edges[edge]] when the point is not inside the current triangle. If that edge is -1, the line leaves the mesh, and returning null is the honest answer. The plane-intersection walk has a real logic bug as well as the boundary issue. Inside the loop it advances with _triRef and _inEdge. Those never change, so it keeps landing on the same triangle instead of walking around. I track the previous triangle, find which edge of the current neighbour points back to it with IndexOfEdge(_Faces.IndexOf(prevtt)), and step across the next edge. If that edge is -1, I return null. The initial neighbour fetch before the loop is still unguarded; that probably needs a look too. _Faces.IndexOf is linear, which is acceptable for a short walk.

Tests should check several things. The exported DXF should contain 72 followed by the face count. After AssignData, the copy's extents should match its vertices, even when the target previously held other geometry. Flipping an edge whose outer neighbours are boundaries should not throw. A line or plane walk that exits an open mesh should return null rather than throwing. A plane walk on a closed fan should visit successive triangles and find the intersection, not loop forever.